The camera orbit code in TyrannosaurusController builds the up axis by hand as new Vector3(0f, 1f, 0f) in two places. I want both places to use the built-in up constant instead. This makes the intent clear at a glance and keeps the two orbit calls consistent. Behaviour must not change.

There are two camera orbits, and both call Camera.main.transform.RotateAround around transform.position + Vector3.forward * 2f. The first is in the update switch, where m_CameraSpeedRotation stays 0 until BlowUpDummy sets it. The second is a coroutine loop that keeps rotating while the camera's euler y is below 330. Both calls write the world up axis as a literal new Vector3(0f, 1f, 0f), even though the pivot right next to it already uses the Vector3.forward constant. Vector3.up is exactly (0, 1, 0), so swapping it in changes nothing: same axis, same pivot, same angle per frame.

I'm swapping only the axis argument. I'm leaving the pivot offset, the speed expressions and the 330 loop bound untouched, because this is a readability cleanup, not a behaviour fix. No other call sites need to change. There is no real new behaviour to test. At most, a quick play-through should confirm that the orbit still starts only after the delay and that the coroutine still stops at the same angle.